Several game members still have opaque numbered names that say nothing about what they hold. Examples are the current level's data (LevelData_0), the mission screen's lock flags (Int32_0), and animal flags and event hooks. Tests and game code that read these are hard to follow and easy to get wrong. These members should have descriptive names, and every user should be updated to match.

Today LevelManager exposes the level being played as LevelData_0, and MissionRequireManager exposes its lock/requirement bits as Int32_0. The menu tests read both. One test masks Int32_0 with 32 after swapping in a shotgun. Another compares LevelData_0.LevelName against "Hunt4" and then against a second level picked from the grid. Anyone reading those asserts has to go and look up what the fields mean. The rename covers these members and others: animal flags become IsLiveTarget, HasWalked and RegionIndex, the weapon state machine's id becomes CurrentStateId, and Messager events become LevelEnded and WeaponEffect. So GameManger, Weapon, the other test classes and probably more callers have to move in step, or the build breaks.

I'm renaming the members outright rather than adding descriptive aliases next to the old names, because two names for one field would invite drift. The rename must keep behaviour identical. The bit checked with 32 stays the same, and I only switch the tests to CurrentLevelData and LevelControl; their expectations stay as they are. The existing menu and level tests passing with only the names switched is the check that nothing beyond names moved. I still need to search for any string-based or reflective access to the old names.